The weight-processor interface names its feed method `AddWegith`, a misspelling that every processor, the main form and the tests must repeat. Callers should instead use the correctly spelled `AddWeight`. The interface also needs documentation of what it is for and what its members mean.

`IWeightProcessor` exposes a `Weight` property, a `Print` event and a method misspelled as `AddWegith`, and it refers to `WeightInfo` by its fully qualified `JalteTo.ScaleLib.Scale` name. The typo spreads into both implementations, into the XML comments that describe the stabilizing processor, into MainForm's event handling and into the test helper. Keeping an alias would only preserve the misspelling. A clean rename is cheap because the interface is `internal` and has a small set of callers. I'll import `JalteTo.ScaleLib.Scale` directly, rename the method to `AddWeight` and add summaries: the interface processes scale data and prints labels, and `Weight` is null when the scale is off.

Every implementer and caller has to change at the same time. That means both processors' `AddWeight`, the stabilizing processor's doc comment, MainForm's call, and the test loop. In MainForm I can also drop the namespace prefix on the field and the explicit cast in the conditional, although whether that compiles under the project's language version still needs a check. Behavior doesn't change, so the existing print-sequence tests should pass once they call `AddWeight`.